The two routines that page recorded calls and screen recordings down from the archive web service in ID slices are hard to read. Their local names are cryptic, such as the progress text builder and the per-slice result array. The screen-recording routine also reuses call-oriented names for its own slice bounds and accumulated list. As a result, a reader cannot easily tell what each variable holds or whether the screen path really deals in screen recording IDs. I want names in both routines that say what they hold, with logging, progress reporting, paging and results staying exactly as they are.

Both routines work the same way. A StringBuilder named sbTCT collects a status message for ReportProgress. A list seeded from the existing array collects the fetched rows. If the total matching count is below ArcStateItems.MaxPipelineBufferSize, one web call covers the whole ID range. Otherwise a while loop walks the range in slices and stops when nothing remains, when _cancellationPendingWebService is set, or when the start ID passes the max. Each slice's result lands in arrRecordcalls, is counted, is subtracted from the remaining total, is logged, is reported, and is appended to the list if it is non-empty. The start of the next slice is set one past the current end.

None of the names say what they hold. sbTCT is an opaque abbreviation. arrRecordcalls reads like "all recorded calls", yet it is only the current slice. In the screen-recording routine the list is still callsArrayChunks and the bounds are still startCallId and endCallId, even though they are screen recording IDs compared against maxScreenRecordingId. So a reader checking the screen path has to work out that the "call" IDs are in fact screen recording IDs. I plan to rename sbTCT to progressStatus in both routines. The slice result becomes recordedCallsBatch on the call side and screenRecordingBatch on the screen side. In the screen routine only, the list becomes screenRecordingChunks and the bounds become startScreenRecordingId and endScreenRecordingId. The call routine keeps callsArrayChunks, because that name already fits. thisChunk, msg and thisPassRemaining also stay as they are.

The two routines are close copies of each other, and I could fold them into one generic paging helper that takes a fetch delegate. I am not doing that here. The web calls have different signatures: the call variant passes date ranges and more arguments, while the screen variant passes IsAdmin. The log and progress formats also differ, including a resource-string message that only the call side uses. A merge would mix behavioural risk into what should be a readability pass. Renaming alone keeps the change easy to review and lets me confirm by reading that nothing else moves.

Since this is only renaming, the edge cases all stay as they are. The remaining count can still go below zero when the server returns more rows than were counted, and the log then shows 0 as before. Cancellation still drops the fetched rows: PackagePeriodDataIntoScreenRecordingVideoArray is called only when no cancel is pending, and after this change it receives screenRecordingChunks. The resource key that contains PopulateCallsArrayObjectIn2KChunks is not a local variable and keeps its name. The exact log strings must stay the same character for character, apart from the interpolated identifiers that now carry new names. Any scripts that parse those logs should see no difference.

The same naming cleanup is happening in nearby code. Oversized-file paths become recordFilePath. Stopwatch locals named function become stopwatch. Throwaway copies made with ToList are dropped in favour of the original lists. GetRelatedMessagesFrowWeb becomes GetRelatedMessagesFromWebServer, so its callers have to switch to the new name. In that method the ref locals recCnt and forcereturn become attempts and done. I still need to check the parameter names of PopulateRelatedMessagesArrayObject to make sure those new names match what the callee means.

A test should pin down that nothing observable changes. For both routines it should feed a stubbed web service with a total below the buffer size and a total above it. The resulting arrays, the sequence of slice bounds requested, the logged messages and the progress payloads should all match the current behaviour. It should also cover a cancel raised mid-loop, where the array stays empty, and the case where the server over-returns, where the remaining count is logged as 0.